The OnAwake binding methods across our UI panels wrap every lookup in a cast that only repeats the type the call already returns, for example (UILabel) in front of GetComponent<UILabel>(), (GameObject) in front of .gameObject, or a (UnityEngine.Component) cast around mTransform.Find. The clutter makes the real content of these methods, the hierarchy paths and the comments about prefab layout, hard to read and review. Every panel affected should lose the redundant casts and read as plain lookups, while binding exactly the same nodes and components as it does today.

In this panel, OnAwake calls base.OnAwake(viewGO) and then fills each field from a path under mTransform. A GameObject field is read with mTransform.Find(path).gameObject and a component field with mTransform.Find(path).GetComponent<T>(). Every one of these expressions is wrapped in an explicit cast to the type it already has: (GameObject) on a .gameObject, and (UILabel), (UISprite), (UIPanel) or (MUIWrapContent) on a GetComponent of that same T. Other panels do the same thing. One wraps the Find result in a (UnityEngine.Component) cast before reading .gameObject or calling GetComponent.

No cast here converts anything. GetComponent<T> already returns T, and .gameObject already returns GameObject. Find returns a Transform, which is already a Component, so the (UnityEngine.Component) cast adds nothing either. A comment in another panel makes the same point: a node that lacks the component gives null, not a cast failure. Casting a null reference to a reference type is still null, so a missing component gives the same result with or without the cast. A missing node also fails the same way in both forms: Find returns null and the next member access throws. The casts are noise only, and they make each line about twice as long as the path it is really about.

I will delete the casts and leave everything else as it is. I could also rework the bindings further, for example by adding a small helper that takes a path and a type, or by caching the shared prefixes such as "Board_go/Panel_Board_pn/Obj_Board_go". I won't do either. This is a readability change, and keeping every path string exactly as it is lets a reviewer confirm that no node moved, just by reading each line. The comments that explain the hierarchy stay as they are, for example the BG path segment, the five board sprites, the intermediate Reward and Rank nodes, and the requirement that the wrap-content nodes carry MUIWrapContent. Those comments are still accurate, because the paths and component types do not change.

One edge case needs checking before I drop a cast. A cast is only a no-op if its target type is the same type as the expression or a base of it. If any field were declared as a more derived type than the GetComponent argument, the assignment would already fail to compile, because each cast names that same GetComponent type rather than the field's type, so removing it cannot change whether the code compiles. I should check each field declaration against its GetComponent type, especially the MUIWrapContent grids here and the UIGrid fields in the other panels. From the way these fields are used, they probably match.

The same edit has to go through every panel with this pattern, including the (UnityEngine.Component) form, which has its own wording in each file. The release method that follows OnAwake nulls each bound field, and this work doesn't touch it. Its comment says the release order mirrors OnAwake, and that stays true because the order and the set of fields do not change.

For verification, the project must compile after the edits, which confirms the field types line up. Each affected panel should then open and bind every field to the same non-null object as before. A test would best pin this down by instantiating a panel prefab and asserting that each bound field resolves, so that a mistyped path is caught and not just a type mismatch.